The localization table loader mangles some rows, and a few language checks are not pinned by tests. A row ID with spaces around it can never be looked up. A quoted translation such as "He said ""hi""" loses its closing quotes, and a cell with an opening quote but no closing one loses its last letter. Caps-lock bracket spans are handled by a fragile repeated pass. Parsing should give the exact expected text, and tests should pin the parsing, the unified-Chinese column choice, and the English and caps-lock checks with and without the language override.

Right now GetImpl trims the keyword before lookup, but the IDs read from the CSV are stored untrimmed, so an ID like " SPACED " can never be matched. The quote handling removes every leading quote, then always drops at least one trailing character plus any further trailing quotes, and only then collapses doubled quotes. That eats the escaped quotes at the end of "He said ""hi""""", and it cuts the "o" off an unclosed "Hello. The caps-lock path turns braces into brackets and then runs the same regex replace 10000 times per row inside a try/catch that swallows errors. An empty capture group makes Substring throw, and that pass is silently skipped. The loader is being fixed to store trimmed IDs, to strip exactly one opening quote and one closing quote if there is one, and to replace the loop with a single pass that keeps each span's text and uppercases its first character.

The tests I'm adding should check exact output, not just that parsing does not throw. A spaced ID must resolve. The quote row must come out as He said "hi". The unclosed cell must keep all of "Hello". With English caps-lock blacklisted, "{hello world} end" must become "{Hello world} end", so the braces come back and only the first letter changes. For unified Chinese under a zh-TW culture, the TRANSLATION_CHI column should be read when it exists, and TRANSLATION_CHI_SMPL otherwise. The expected values are "Chi" and "Smpl", probably because first-letter capitalization applies to languages not on the blacklist.

For the checks, I set the culture to fr-FR and set languageOverride to English. CheckIfEnglish and CheckIfNotCapsLockText must stay false until overrideDeviceLanguage is turned on, and become true after that. How those checks read the override still needs a look while I write the test, but the test should pin that the override applies only when it is enabled.